The generated bool bitfield properties, such as bEnableDensityScaling on ULandscapeGrassType, report the opposite of what the engine has stored. They return true when the flag's bit is clear. Reads should match the engine's actual flag state so mods can trust and toggle these values correctly.

Right now the getter for bEnableDensityScaling masks the byte at its field offset with 1 and compares against zero. So it reports true exactly when the bit is clear, which is the inverse of the engine's meaning. The setter XORs bit 0 only when the requested value differs from the getter. That means a write flips the bit in the wrong direction: asking for true clears it. The bug is entirely in that comparison, so I only flip it to != 0. The setter stays untouched, because once the getter is correct, the conditional XOR toggles the right way and still leaves the other bits in the byte alone.

The same inverted pattern appears in other generated types, including AHUD's flags, CastShadow and its siblings, and bEnabled and bUnbound. Those need the same fix, plus doc comments that no longer describe an inverted convention. A test should put a raw byte with bit 0 set and then clear, check what the getter reports, and confirm that setting true twice leaves the byte unchanged and that the neighbouring bits survive.